Creeps misbehave around the player. In the walk-to-player state they head back to their spawn spot instead of chasing the player. When stopped to attack they never turn to face the player. Repeated attacks can also stack overlapping attack timers. Creeps should chase, face, and attack the player cleanly.

There are three separate faults. In the WalkToPlayer state, the nav agent resumes and is given spawnSpot.transform.position as its destination, so a creep that should chase walks home instead. In the state where the agent is stopped, the code calls transform.rotation.SetLookRotation(target.position). That does nothing, because rotation is a property that returns a struct copy, so the change is thrown away. It is also wrong in itself, since it passes a world position where a direction is needed. I'll assign Quaternion.LookRotation(target.position - transform.position) back to transform.rotation instead.

An edge case: if the target sits exactly on the creep, the direction vector is zero and LookRotation logs a warning. It is also worth checking whether a vertical difference tilts the creep. When an attack fires, StartCoroutine(Attack(0.9f)) can start while an earlier Attack is still running. I'll call StopAllCoroutines() first. That also kills any other coroutines on this component, so it needs a look.

Tests should check three things: the nav destination tracks target.position, the creep faces the target while stopped, and only one attack timer runs at a time.